The render-texture setup in VisibilityRenderer is hard to follow. Its locals have vague names: a boolean called `flag` tracks whether creation worked, and the second texture's name is held in `renderTextureName2`. Further down, the colour buffer fill casts `waterStateValue` and `detected` to byte even though they appear to be bytes already, which is noise for anyone reading it. I want this code to read clearly, with names that say what each value means and no needless casts. Behaviour must stay exactly as it is: the same textures and formats, the same fallback, and the same pixel values.

The method that allocates the visibility render textures builds a name with the "rt0_" prefix and tries to create `renderTexture0` as ARGB32. If that returns null it tries again with the Default format. It then sets a boolean `flag` to whether the first texture exists. When `doubleBufferRenderTexture` is set, it does the same for `renderTexture1` using a "rt1_" name held in `renderTextureName2`, and ANDs that result into `flag`. The boolean then decides whether the global shader texture is bound and the update material is loaded, and it is also the return value. The logic works. The trouble is that `flag` says nothing, and the numbering of `renderTextureName` and `renderTextureName2` does not match the 0/1 numbering of the textures the names belong to.

I plan to rename the boolean to `created`, because that is exactly what it records. I will rename the two name strings to `renderTexture0Name` and `renderTexture1Name` so each one lines up with its texture. I considered folding the repeated ARGB32-then-Default fallback into a helper, since the code plainly repeats that pattern. I am leaving it alone so the change stays a pure rename and review stays trivial. The existing comment about the fallback still describes the code correctly.

In the colour buffer fill, the second Color32 is built with `g` and `a` wrapped in `(byte)` casts on `waterStateValue` and `detected`. Color32 channels are bytes. Removing the casts only compiles if both values are already byte-typed, or implicitly convertible to byte, so I need to check their declarations first. If they are bytes, the casts do nothing and the values are unchanged. The `r` and `b` channels really do need their casts, because the conditional expressions produce ints, so those stay.

Nothing outside this file should need to change, since only locals are renamed and no member names or signatures move. A test for this should confirm that behaviour is identical. Texture creation should return true when both textures are made, including the path where ARGB32 fails and Default succeeds. It should return false when the second texture cannot be created in double-buffer mode. The second colour buffer should still hold the same `g` and `a` values for given water-state and detection inputs.